Two problems in MessageBroker. A route set with a mixed-case key is never found again, because lookups use the lower-cased key. Calling StopAll while messages are still queued can stall the queue. Routes should be found regardless of case, and shutdown should let the queue drain first.

SetRoute stores the route under whatever key the caller passes. According to the comment I'm adding, GetRoute looks keys up lower-cased, so a key like "Alarm" is stored but never found. I'll lower-case the key in SetRoute before the empty check. A null key is guarded, and null or empty still falls back to the default from Resources.StringTable.GetString61. I still need to check GetRoute, and any other place that reads itemsByName or the route map, to confirm they all lower-case the same way.

StopAll currently calls WaitForDrain(10) while holding queueLock. The old comment says Enqueue blocks during that time. If the worker also needs queueLock to dequeue, the drain can't make progress. It then just burns the roughly 100 ms and stops the startables with items still queued. I'll move the wait outside the lock and keep only the Stop loop under queueLock. A test should set a route with a mixed-case key, then read it back with GetRoute. Another test should queue messages, call StopAll, and check the queue is empty.